The proxy test only calls the storage helpers directly. Nothing checks what a user sees: that the proxy settings window, opened from the main menu, shows what was saved, that pressing OK applies the proxy to the whole application, or that a saved proxy is back in effect after a restart. The About and Donate windows have no tests at all. I want the tests to drive the real window and menus through that flow, including turning the proxy off again. I also want the reminder text, the Donate window opened from the menu, and the version in About pinned.

Right now the proxy test deletes the settings file and checks that `Proxy.getProxy()` returns something of the same type as `GlobalProxySelection.GetEmptyWebProxy()`. It then calls `Proxy.save` with and without a proxy and inspects what `getProxy` returns. That proves the storage code round-trips. It does not prove that the proxy menu item opens `FrmProxy` with the stored values, that OK changes `GlobalProxySelection.Select`, or that a fresh `PosterImage` applies the saved proxy at startup. Those are the parts a user depends on, and a regression in any of them would pass today's test.

The other tests already have a UI harness: `Ui.Run`, `Ui.Start`, `Ui.Get<T>` for finding controls by name, and a `Dialogs` helper that intercepts forms as they appear. So I'll rewrite the proxy test to go through the window instead of calling `Proxy` directly. The `Dialogs` callback reacts only to `FrmProxy`. It records what `txtAddress` shows, sets `chkUseProxy` from a variable, fills in "localhost" and port 3128, and clicks `btnOK`. The test starts the main form and asserts that no `WebProxy` is selected yet. It clicks `proxySettingsToolStripMenuItem`, then checks that the address box was empty and that `GlobalProxySelection.Select` is a `WebProxy` at http://localhost:3128/.

To simulate a restart, I dispose the form and reset `GlobalProxySelection.Select` to the empty proxy, since it is process-global. Then I start a second `PosterImage`. If the saved settings are applied at startup, the `WebProxy` is back without any menu click. Then I flip the variable so the dialog unchecks the proxy and click the menu again. The address box must now show "localhost", and the selection must no longer be a `WebProxy`. I lose the direct check on the credential password that the old test had. The UI test doesn't type credentials, so that coverage probably needs a separate look if it still matters.

Starting the form twice with the same `Dialogs` instance breaks `Ui.Start`. It waits until "Donate" appears in `dialogs.Shown`, and on the second start that is already true from the first, so the wait returns at once. I'll change it to count the "Donate" entries before creating the form and wait for the count to go up. This does not matter for the new About/Donate test, which opens Donate again from the menu but calls `Ui.Start` only once.

For that test, the callback only reads labels and returns false so the forms behave normally. It takes `lblVersion` from `About` and `lblMessage` from `Donate`. Before starting, I write a `firstrun.dat` under `General.getRootPath()` dated five days back. The startup reminder should then begin with "You have been using " plus `General.APP_TITLE` plus " for 5 days.". Clicking `donateToolStripMenuItem` should show a message without that phrase. Clicking `aboutToolStripMenuItem1` should show "Version " followed by the assembly version of `PosterImage`. The odd menu item name is whatever the designer generated, and I use it as it is.

Edge cases: the settings file is deleted before and after the proxy test so that runs don't leak into each other. I'll drop the now-unused `using VeryLargeImageManager` and add `System.Windows.Forms` for the control types. I should check whether the leftover `firstrun.dat` affects other tests, because this test writes it and never removes it.